The network license registration limit type reports nothing useful. Its Name, Description and QualifiedTypeName come back empty, and its ResolvedPort comes back as 0 when no port is configured. It should fall back to the discovery port in that case. The shared string table behind SR.Resources is also never created, so lookups through it fail. I want this limit to show its proper name, its localized description and its assembly-qualified type name, and to resolve a usable port. Tooling and configuration that show or load the limit depend on these values.

Every property on this limit is written as a bare get or get/set with no body. That makes each bare get a getter-only auto-property that nothing ever assigns. Name, QualifiedTypeName and Description therefore return null. The property that the new test calls ResolvedPort returns 0 instead of being derived from DefaultPort. DefaultPort and ShouldAutoRegister work as auto-properties but bypass _defaultPort and _shouldAutoRegister. Any other code that reads those fields would see stale values. SR has the same problem: _resources is declared readonly with no initializer, and Resources is a bodiless getter, so it returns null.

I'll give each accessor a real body. DefaultPort and ShouldAutoRegister will read and write their named fields. I still need to confirm those fields are declared in this class. Name and QualifiedTypeName are fixed strings. Description comes from SR.Resources with the SRC.M_NlmRegistrationLimitDescription key, rather than a hardcoded literal, so it stays localizable. ResolvedPort returns NetworkLicenseDiscoverer.DefaultDiscoveryPort when DefaultPort is exactly 0 and DefaultPort otherwise. A nonzero value is taken as given, including a negative one. SR needs _resources built as a StaticResources over "ZaltaVex.Licensing.Nlm.v4.SRC" in SR's own assembly, with Resources returning that instance. Otherwise Description would still throw or return null. The MethodImpl NoInlining attributes stay on every accessor.

Tests should pin three things. The string table resolves a known key such as SRC.M_SecondsLeft to "{0} seconds left". ResolvedPort equals the discovery port (the test expects 25) on a fresh instance and follows DefaultPort once it is set to 8025. Description matches the table entry and starts with "Registers the client".